Several user-facing flows in the shared add-on have no automated coverage. Nothing checks that switching a user's right-click style moves other parts' menu entries into the submenu and back. Nothing checks that editing a saved dashboard stores the edited design. Nothing checks that pressing New on a choose-from-list closes the list and opens a new record for the field that asked. Nothing checks that repairing a form's missing data sources keeps matrix lines the user has already typed. I want tests that pin down each flow end to end, so regressions show up before users hit them.

These four behaviours are already in the code, but the shared test class never exercises them. The right-click style is the most involved. Outside the test, the parent of a part's right-click entries comes from `RightClickController.GetRightClickMenuItemParent()`. The user's choice is stored in `U_BOY_B1UP_RCS` on OUSR. A menu entry switches the style, and the name of that entry swaps between "to submenu" and "to configuration mode". I will check the whole loop through the public entry points and the database. In configuration mode the parent is the Edit top menu and `BOY_B1UP_RCSTSM` exists. Pressing it stores `UserRightClickStyle.SubmenuMode` and swaps the entry for `BOY_B1UP_RCSTCM`. After the next right click, the `BOY_B1UP_RCSUB` menu itself no longer exists because the context menu has closed, yet it is reported as the parent. The test then has to switch back and right-click once more. The style is per user and persisted, so leaving it in submenu mode would leak into other tests.

The dashboard editor is harder because the designer runs on its own thread. I will drive the management form the way a user would: add a row with B2, name it in the DT1 table, save with "1", and read the generated code from column A. Then I select the row in grid G1 and press B4. I don't want a fixed sleep before grabbing the editor. Instead I will poll `Application.OpenForms` for a `DashboardEditorForm`, up to 100 times with a 100 ms pause. I will swallow `InvalidOperationException`, because enumerating the open-forms collection while another thread is adding to it can throw. Every control access goes through `editor.Invoke`. Inside that call I take the XML text box from the `DashboardDesigner` and confirm it already carries `<DataSources>`, which shows the selected dashboard was loaded with its data source. I insert a title, mark the box modified, press Save and close the editor. The real proof is in storage: `ExtendedDataStore.GetData(code)` decoded from base64 as UTF-8 must contain the new title. This needs `System.Text` and `System.Threading` in the usings. The companion case, where an unsaved new row gets a "please update first" message, lives with the other smaller tests.

For choose-from-list, `HandleNewButtonOnChooseFromListFormController` remembers the calling field in a static `TargetData`. I set that directly, then build a fake list form of type 9999 whose data source is the user-group table, plus a cancel button. The test should confirm that the New button is offered only when the list's data source matches the part's table, so checking the user-group list against the category table gives false. It should also confirm that pressing New closes the list. Finally, the callback must receive exactly the caller's form, item, column and row.

The missing-data-sources repair matters because typing into a matrix does not flush to the DB data source on its own. I open the user group form from `BOY_B1UP_SHARED` and add a line with BOY_9. I type "manager" into BOY_6/BOY_8 through `Replay`, and assert that `U_BOY_USER` on `@BOY_B1UP_USERGROUPL` is still empty. After `FixMissingDatasourcesController.FixMissingDatasources`, the value should be in both the data source and the matrix. In other words, the repair must not wipe what the user typed.

The edge cases I care about are these. The right-click test must restore the stored style. The dashboard poll must not hang if the editor never appears, so it asserts non-null after the bounded loop. The choose-from-list test depends on static state that other tests could also touch, which probably calls for care if tests ever run in parallel.

Beyond this file, the dialog helper in the base class needs a way to cancel a dialog, so the import/export tests next to these can cover the no-folder path. I keep the assertions on stored values and visible menus rather than on internals, so the tests describe what a user sees.